Local firmware upgrade is unreliable. Printers that acknowledge the upgrade request are sent down the R42P transfer path when they need the industry routine. The probe also sends a placeholder where the chosen file's name and length belong. Progress and result callbacks arrive from the background transfer thread and update view-model state off the UI thread. Upgrades should pick the right routine and report progress safely.

In LocalUpgradeViewModel the transfer already runs on a background Thread so the UI stays responsive. The printer helper raises its download callbacks from that thread, and DownloadAction_Printer then sets bound properties directly. That is probably why progress misbehaves. I make the callback check Dispatcher.UIThread.CheckAccess() and, when it is off the UI thread, re-post itself with the same ActionType and ActionParam and return. Posting is better than Invoke because it never blocks the transfer loop waiting on the UI. Parameters are captured per call, so each progress step still arrives in order. The helper now reports blocks as Progress instead of reusing Start. The existing index-1 handling for Progress should cover that.

The helper's JudgmentUpgradeMethods now takes the file path, because the update_firmware command carries the real file name and length. I pass SelectFilePath. When the printer stays silent I keep DownloadFile_Printer(0). When it answers OK I switch from mode 1 to mode 2, PrinterUpdate_Industry. I still need to check that DownloadFile_Printer dispatches 2 to that routine. A test should confirm that callbacks raised from a worker thread reach the UI thread, and that an OK answer selects mode 2.